When the pet falls asleep while its arms are mid-way through the reaction to being stroked, the arms do not settle properly into sleep. They should switch to the sleep pose at once, first return to rest, and then lower the hands over the full sleeping move. They should then stay asleep rather than being pulled back by the finished reaction.

The arms state machine in StateMachinesManager.armsm goes through the positive-reaction states when the pet is touched. Separately, BodyAnimationManager returns the body to its original position, signalled by returningOriginalPosition. If sleep begins during ArmsPositiveReactionDown, the hands are probably still moving from the reaction or being brought back to rest. The sleep lowering then likely starts from the wrong height, gets cut short, or is overridden when the reaction's remaining timing runs out. The outcome I want is simple: entering sleep puts the arms straight into ArmsSleep, and once the return to rest is done the hands go down 0.125 a second for the move's whole second. Nothing left over from the stroke reaction should take the arms out of ArmsSleep. I still need to look at how the reaction's pending transitions and the sleep move share the hand transforms before deciding where to stop the reaction.

The test should pin the exact scenario. It lowers Energy to 50, touches the pet and waits until ArmsPositiveReactionDown, then 0.2 s more. It then sets Stats/Attributes/Energy/Sleeping to 1 and asserts ArmsSleep right away. After waiting up to 0.1 s for returningOriginalPosition to clear, it records the left hand's height as the rest height. Two seconds later it checks that the hand has dropped between 0.12 and 0.135 and that the state is still ArmsSleep.